In ChallangeScript's Awake, the lookups for the challenge icon and challenge text animations are cluttered with redundant casts to Component and a repeated transform access. This makes the code harder to read and maintain. The wanted outcome is cleaner lookups that behave exactly as before.

Right now Awake gets challangeIconAnimation by casting challangeTarget to Component before calling GetComponent(typeof(Animation)). It gets challangeTextAnimation by taking challangeText.transform.parent.transform and also casting that to Component. The transform of a Transform is the Transform itself. GetComponent can be called on a Transform directly. If challangeTarget's declared type already has GetComponent, the Component cast does nothing either. I need to check that declared type, because challangeTarget is also passed by ref to StageMenu.ActivateCorrectChallengeIcon. If the type turns out to be a GameObject or Component, dropping the cast is fine.

I'm keeping the typeof overload and the outer (Animation) cast. I'm not switching to the generic GetComponent, so the lookups resolve exactly as they do today and the change stays small. Behavior should not change. A missing Animation still yields null, and a null parent still fails as it did. A quick check in the scene should confirm that both animation fields are still assigned after Awake in the endless and non-endless branches.